The consumables list in the settings app still refers to the old names of the shop product access types, such as PowerDisk, CleaningTablets, SaltTablets, RinseAid and Odorstop. The product type enum now uses a different set of names, so this adapter no longer matches it and probably no longer compiles. Each consumable row should work as before: the right icon for each product, the power disc row showing its extra "cleanings left" note, and the same product kinds kept out of the fill-level calculation. Only the types the adapter refers to need to change.

The adapter for the consumables list checks `ViewModel.Type` against `ShopProductAccessTypeEnum` in three places. The first is in binding, where the power disc type turns on `_additionalLevelText` and fills in the cleanings-left note. The second is `_excludeFromFillLevelCalculation`, which lists five types that skip the fill-level calculation. The third is a switch in the image setup that picks a drawable for each type. All three use names like `PowerDisk`, `CleaningTablets`, `DescalingTablets`, `SaltTablets`, `VacuumCleanerFilter`, `RemovalOfLimeScale`, `RinseAid`, `PhaseOnePerfectRinseEcoRapid`, `PhaseTwoPerfectRinse` and `Odorstop`. The enum now uses names such as `DishwasherSaltHome`, `DishWasherSaltPro61`, `DishwasherRinseAidHome` and `DishwasherTabsHome` in the device-details code, so the old names no longer resolve here.

The fix is to rename each reference so that it keeps its old meaning. Power disc becomes `DishWasherPowerDisc`. Cleaning tablets become `CleaningTabs`, descaling tablets become `Descaler`, and the vacuum cleaner filter becomes `AirfilterContainerViP`. The odour stop coal filter becomes `DustHoodActivCarbonFilter`. The TwinDos phases become `TwinDosType1UltraPhase` and `TwinDosType2UltraPhase`. Rinse aid becomes `DishwasherRinseAidHome`. The case that shows the salt image, `RemovalOfLimeScale`, becomes `DishwasherSaltHome`. `SaltTablets` becomes `DishWasherSaltPro61`. `CleaningPowder` keeps its name and needs no change.

Two of these mappings need care because the old names do not point clearly to the new ones. `RemovalOfLimeScale` drew `ic_consumables_salt_00`, so I read it as the home salt product. `SaltTablets` drew the cleaning-tablets image and was excluded from the fill-level calculation, which fits the professional salt type `DishWasherSaltPro61`. The device-details screen also pairs `DishwasherSaltHome` with home builds and `DishWasherSaltPro61` with professional ones, so this split seems right. I still want to check it against the enum's documentation before relying on it.

I am not adding a lookup table or changing the structure. The switch and the exclusion list already state the behaviour clearly, and keeping them as they are means any change in which products get which icons would be a separate decision. I do not add new cases either. For example, `DishwasherTabsHome` and `DishWasherRinseAidPro40` now appear elsewhere, but this adapter never covered those products. Adding them here would change what the list shows, which is not the goal.

There are a few edge cases to watch. The new names mix casing (`Dishwasher` versus `DishWasher`), so I copy each one exactly. Any duplicate case label in the switch would stop the build, so I need to confirm that no two old names map to the same new value. The `== true` check on the nullable comparison stays as it is, so a null view model still skips the note. Types that match no switch case still leave the image untouched. Other users of the old names outside this file also need a look, because the enum rename probably affects more of the project than these fragments.

A test should bind a view model for each renamed type and check the drawable resource it sets. It should check that only `DishWasherPowerDisc` makes the additional level text visible. It should also check that the exclusion list contains exactly `CleaningPowder`, `CleaningTabs`, `Descaler`, `DishWasherSaltPro61` and `AirfilterContainerViP`. If the enum is renamed again, these checks would catch a silent change in meaning.